When the program runs on Mono, clicking a row header in the attribute table does nothing. Dragging the mouse down the row headers does nothing either. On .NET, a header click selects that feature on the map and replaces the current selection, and a drag adds the rows the mouse passes over. Mono users therefore cannot pick features from the table the usual way. The table should behave the same on Mono as it does on .NET. A click counts only when the mouse is pressed and released on the same header.

The grid's row-selection logic lives in `dataGridView1_CellMouseClick` and `dataGridView1_CellMouseMove`. .NET raises those cell mouse events for the row headers too, with column index -1. Mono raises the cell mouse events only for real cells, so the handlers never run for a header. The plain `MouseDown`, `MouseClick` and `MouseMove` events of the `DataGridView` still fire on Mono. `HitTest` also reports `DataGridViewHitTestType.RowHeader` and the row index there.

I will not rewrite the selection logic or subclass the grid. I will translate the plain events into the cell events .NET would raise. Each one gets a `DataGridViewCellMouseEventArgs` built with column -1, the hit row and the original mouse args, and goes to the existing handlers. That keeps one code path for both runtimes. I subscribe to the plain events only when `Type.GetType("Mono.Runtime")` is non-null, so .NET never sees the events twice. A click should not fire when the press began on one header and the release landed on another, or off the headers. So `MouseDown` records the pressed header's row in a field, and that field is -1 when the press is anywhere else. `MouseClick` forwards only if the release hit is a row header with the same row. `MouseMove` forwards whenever the pointer is over a row header. I assume the existing move handler checks the button state itself, but that still needs a look.

Other Mono gaps surface in the same area. The clipboard helper must handle a null data object from an empty clipboard. The paste path should start each copied row from the old row's values. A test should pin down several things. Clicking header 1 selects only feature 1 and changes the map pixel there. Clicking header 0 then replaces the selection. A left-button mouse move over header 2 adds it, giving 0 and 2. Clearing the selection leaves it empty.